Across the game-table views and the popup pages, files carry a pile of `using` directives that nothing in them references. Among them are Android-specific and Droid-project namespaces such as `Garmerel.Droid` and `Plugin.CurrentActivity`, as well as MonoGame/XNA namespaces. This clutters the files, produces compiler warnings and ties shared code to one platform. The wanted outcome is imports that reflect only what each file actually uses, with behaviour unchanged.

In the CocosSharp game table file I'm working on, the header imports several namespaces that the code probably doesn't use: `CocosSharp.Particle`, `Garmerel.Droid`, `MonoGame.Framework.Audio`, `Microsoft.Xna.Framework.Audio`, `RangeSlider`, `TouchEffect.Effect`, several popup, sound and emoji namespaces, and static imports of `GameTableCLS`, `ShareCLS` and `ShareMedia`. Inside the `#if __ANDROID__` block there is also `Plugin.CurrentActivity`. Dropping these removes noise and pulls Android/Droid references out of what looks like shared code. I'm leaving the `#if __ANDROID__`/`#endif` pair in place, now empty. It's harmless, and it marks where a platform import would go if one is needed again.

The risk is that a type or extension method actually resolves through one of these namespaces. Static imports are the sneakiest case, because they bring in unqualified members. Before deleting each one I'll let the IDE's unused-using analysis confirm it, rather than guessing. The same sweep covers the other game-table, popup, club, tournament and union files. The real check is that the solution builds for every target platform without new errors. There's no runtime behaviour to test.